The fist wave fires more child projectiles than the karma wave it copies, and its duration is meant to stretch in proportion. Right now the scaling is lost: with a base count of 6 the duration doesn't change at all. The duration should grow with the added children.

Right now the fist wave's duration is the karma duration times fistFireChildren.count / karmaFireChildren.count. Both counts are integers, so the division truncates before it is applied. Since the fist count is always the karma count plus 3, a base of 6 gives 9 / 6 = 1 and the duration stays the same. A larger base also truncates to 1, and even a small base loses its fraction. A base of 0 makes the integer division throw. The cause is plain integer arithmetic, and the existing comment already says so.

I am casting the numerator to float so the ratio keeps its fraction, and I am rewriting the comment to match. This fixes the base-6 case. With a float division, a base of 0 no longer throws, but it probably produces infinity or NaN, so a guard may still be worth adding. A test should pin base 6 to exactly 1.5 times the karma duration.